On the analysis page, the Frequência, Alunos por Classe and Desempenho reports still draw their older views. They should instead load through the reworked refresh routines that the rest of the reports work is moving to, so each report type shows the current layout. Colours on these views should also be able to shade gradually between two tones by value, not only jump between the fixed green, amber and red bands. Unknown report types should keep behaving as they do now.

The page picks what to render with a switch on `tipo`. Today "FREQUENCIA" calls `AnaliseFrequencia`, "ALUNOS_CLASSE" calls `AnaliseAlunosClasse` and "DESEMPENHO" calls `AnaliseDesempenho`. I am pointing these three at `RefreshFrequenciaClasse`, `RefreshAlunosClasse` and `RefreshFrequencia`. Desempenho is built on the overall frequency refresh, while Frequência becomes the per-class view. Those routines probably sit in other partial files of this page, and I still need to confirm their signatures match the awaited calls. The other cases, and the unmatched-tipo behaviour (an empty scroll area with the PDF button enabled), stay as they are. After the switch I should check whether the old `Analise*` methods are still referenced anywhere, and drop them if they aren't.

For colour, `SoftBrush` only knows two thresholds, at 75 and 50. The new views probably need a continuous ramp, so I am adding a small static `Lerp`. It parses both hex strings with `ColorConverter`, clamps `t` to the range 0 to 1 and mixes each channel with rounding. It returns "#RRGGBB", which can then go into `HexBrush` with an opacity, the same way `SoftBrush` already uses it. Any alpha in the inputs is ignored on purpose, because opacity stays `HexBrush`'s job. A NaN `t` is not handled by the clamp, so callers should pass finite ratios. I should check how the callers compute `t` when the denominator can be zero.

Tests should cover the following:
- `Lerp` returns exactly `hexFrom` at t = 0 and `hexTo` at t = 1.
- Values below 0 or above 1 are clamped.
- A midpoint case shows the rounding and two-digit uppercase hex output.
- Each of the three changed `tipo` values reaches the intended refresh routine.